Opening an XML file that is not a batch file in the batch window needs to fail cleanly. The user should get exactly one message saying there is an error in the XML document, and no operations should appear in the grid. Today this path has no test coverage.

FormBatch's Open menu item reads the chosen file as a batch. Probably it deserializes the XML into the batch operation types and fills DataGridViewOperations from the result. When the root element is something other than the batch root, such as a bare Something element, the deserializer throws. I need to confirm that this exception is caught and shown through the message path the test host captures, and is not left to escape from the click handler. The grid also has to stay empty, not be half-filled.

I am pinning this down with a test in a separate BatchFileTests class rather than adding to BatchTests. The test starts the host and writes a minimal non-batch XML file. It answers the file dialog with that file, clicks Open, and reads RowCount while the form is still shown. Then it asserts zero rows and exactly one message containing "error in XML document". Because the test uses Single(), it also catches a regression where the error gets reported twice.